When the reducer removes fonts such as DaunPenh, David, DFKai-SB, DilleniaUPC and DokChampa from a mounted Windows 8 image, the removal commands overlap. Each folder, manifest and registry step is started and the code moves straight on to the next one. Several cmd, SetACL, DEL, RD and REG DELETE runs can therefore work on the same winsxs folders and the same registry key at once, and some may still be running when the tool moves on. Every removal step should finish before the next one starts, so the results are predictable and nothing runs on after the removal is done.

In this font-removal code, one Process object, Remove_Process, is reused for every step. Each step sets StartInfo.Arguments to a cmd /C line and calls Start. The line is either a FOR loop over DIR or WHERE output that runs SetACL and then RD or DEL, or SetACL plus REG DELETE on a font value. As another part of the class notes, calling Start on an object that has already run a process starts a new process and rebinds the object to it. The earlier process is not stopped. So in these sequences the winsxs folder pass, the Manifests pass and the several REG DELETE calls under the same Fonts key run at the same time.

That concurrency is the root cause. Two SetACL runs can change ownership and ACLs on overlapping trees while RD or DEL is removing files under them. A DIR or WHERE search can enumerate entries that another process is deleting. The final Remove_Process.Close only frees the handle for the last process and does not stop the others, so work can still be running on the mounted image later. A WaitForExit placed at the end of a block only waits for the last process started, which is why an end-of-block wait is not enough.

The fix I want is to follow every Start in this file at once with Remove_Process.WaitForExit. A shared helper, RemoveStep_Run, sets Arguments and calls Start, and routing every call through it would be neater. This file, though, builds its Arguments inline with verbatim strings and calls Start directly throughout. Putting the wait next to each Start keeps the edit mechanical and easy to check against each step, without reshaping dozens of long argument expressions. Consolidating onto the helper can be done separately. Some steps here, probably the ones that already wait, I leave alone. Each Start that has no wait of its own gets one.

There are edge cases to keep in mind. WaitForExit has no timeout, so a SetACL or REG call that hangs will now block the whole removal instead of being left behind. I accept that, because stalling visibly is better than carrying on over a half-changed image. Exit codes are still not inspected, so a failed DEL or REG DELETE goes unnoticed just as before. If this runs on the UI thread, the interface will be busy for the full length of the sequential work. That needs a look, but it is not something to change here. Running the steps in order also makes the Manifests and Keys steps reliably see the state left by the folder step, which is what the order of the code already implies.

The same missing wait appears in the other removal files, the UPnP device host, the disk image burning tool, the driver store code and the System32/SysWOW64 pair, and in RemoveStep_Run itself, so those need the same treatment. The comments that describe Start as not waiting, such as the ones near Remove_Process.Close, at the top of RemoveStep_Run and in CR_Services_UPnPDeviceHost, must be rewritten. Otherwise they would wrongly say that steps overlap.

A test should pin down that the removal processes never overlap, meaning each started process has exited before the next Start. It should also pin down that once a font's removal returns, no cmd or SetACL child from it is still alive. Against a mounted test image, it should check that the font folders, manifests and the named Fonts registry values are all gone after one run.